Two problems on the main tab need fixing. First, if the flash map cannot be downloaded when the client starts, for example because the map server is not reachable yet, the map stays blank. It should be fetched as soon as the map server answers. Second, range colours set in the ini's RangesColours section must come through unchanged. A colour given by name, such as Red, should stay that colour. A colour given as a hex value with an alpha byte should keep that alpha. Today operators may see a blank map or wrong overlay colours.

The tests in this file already start a RunningClient, reach into private state such as `_flashProc` and read its colour fields. So the natural way to pin both behaviours is two more end-to-end tests. For the map, I write an unreachable GoogleServerURL into the Mapping section of the ini before the client starts. I pump until FlashMapPictureBox's Tag reads "Blank". Then I point the live `_mapping` object's GoogleServerURL at the client's own HttpPort and pump until the Tag becomes "Map". This only passes if a failed download is retried later rather than given up after the first attempt. How the retry is triggered still needs a look on the mapping side. It is probably a timer or a re-request when nothing has been drawn yet.

For colours, I write OverheadColour as "Red" and VicinityColour as "0x7300FF00", then read `_overheadColour` and `_vicinityColour`. A named colour and an ARGB-built colour do not compare equal as Color values even when the channels match. So for Red I compare ToArgb. For the hex value I compare against Color.FromArgb(115, 0, 255, 0) directly, so the alpha byte must survive. A parser that drops the top byte, or that treats the string only as a name, would fail here. I need to check the colour-reading code for both forms.

Alongside this, the simulator gets a test that an off-centre flash to the north is sent as a bearing between 0 and 359. The network-settings test also now checks that deleting a previous connection empties the list view, not just PreviousHosts.